In GameCamera, the block that builds the camera's combined target position uses two terse locals, `ctp` and `y`. The names don't say what they hold, so the vertical-smoothing logic is hard to follow. The locals should be renamed so the code reads clearly, with camera behaviour left exactly as it is.

The current code computes the unsmoothed target, `_targetPosition + _pTargetOffset`, into `ctp`. It then calls `Vector3.SmoothDamp` from `_combinedTargetPos` toward that same sum with `cameraVerticalDamp` and stores the result in `y`. After that it copies x and z from `ctp` and only the y component from `y`. Calling a whole Vector3 `y` is misleading, because only its `.y` is used. `ctp` is an unclear abbreviation. I'll rename them to `combinedPosition` and `smoothedPosition` so the reader can see that horizontal tracking is immediate and vertical tracking is damped.

This is a pure rename, so I'm leaving the expression passed to SmoothDamp as it is, the `ref _combinedTargetVel` argument, and the order of the assignments. The following uses of `_combinedTargetPos`, such as `rotTarget` and `laTarget`, are untouched. No other code references these locals. There is no behaviour to test beyond confirming the build still compiles and the camera follows the same way.